When an effect uses a delayed dodge and also chains another effect, the dodge that fires after the delay uses the forces of whichever effect played last, not the effect that scheduled it. A jump that should push the agent up can instead get the chained lunge's forward push. The delayed dodge should always apply the forces of the effect that requested it.

Right now `Dodge()` reads its settings from `effects[curEffectGroup]` at the moment it runs. For an immediate dodge that is fine. For a delayed one, the effect only calls `CancelInvoke("Dodge")` and `Invoke("Dodge", delayTime)`, and by the time it fires, `curEffectGroup` has probably moved on, for example because effect chaining played another effect in between. So the timer carries no memory of which effect scheduled it. Passing the index as a parameter is not an option with a string-based `Invoke`, and `Dodge()` is public and may be called from outside, so I will keep its signature. Instead I will add a separate `dodgeEffectGroup` field, set it when scheduling the delayed call, and have `Dodge()` read it.

The tricky case is an immediate dodge that happens while a delayed one is still pending. It must use its own index but must not overwrite the pending one. So I set the field to the current index, call `Dodge()`, then restore the previous value. A second delayed dodge already cancels the first through `CancelInvoke`, so overwriting the field there is consistent.

The test sets up "Jump" with a delayed upward push that chains to "Lunge", which has an immediate forward push. It records z velocity right after `Play`, runs past the delay, then asserts y velocity is positive and z velocity is unchanged.